When a contact is marked or unmarked as a favourite in its editor, the contacts screen's favourites list does not update. It only catches up after contacts are added or removed. Favourites should reflect the change right away, so the list matches what the user just did.

Right now the view model subscribes to `contacts.CollectionChanged` and calls `Favorites.Refresh()` from `Contacts_CollectionChanged`. The filter on the favourites view therefore runs again only when the collection gains or loses items. Toggling the favourite flag on an existing `PersonModel` raises `PropertyChanged` on that item, but nothing listens to it, so the filtered view goes stale. I could make the editor push a refresh, but having the list watch its own items is more local. So I hook `ItemOnPropertyChanged` onto every person already in `contacts` in the constructor, and onto each entry in `e.NewItems` inside the collection-changed handler before refreshing.

I need to confirm that `ItemOnPropertyChanged` refreshes `Favorites`, and whether it filters on the property name. Removed items stay subscribed. I'll probably unhook them through `e.OldItems`, and a Reset clears without listing its old items. A test should toggle the favourite on both an existing contact and a newly added one, and check that `Favorites` updates each time.